The group document list works on the Document model, but that model is too bare for it. It only holds the fields read from an API row. It cannot show a row that is still uploading, the "back" row, or a placeholder. It cannot report download or upload progress to the list. It cannot tell files from folders, or linked contact documents from ordinary ones. It does not carry the folder name either. The model needs to support these list states and update the bound views live.

Today Document is a plain class. Its one constructor takes a type string, an API row dictionary and an optional ContactTarget. The plain auto-properties it fills include ID, Type, FileSize, ParentFolderID, FolderPath, FolderUserID, PhysicalFileName, MasterID, the image sources and Target. Nothing raises change notifications. So a progress bar or status text bound to a document in the list would never refresh while a transfer runs. The group page view model is being reworked: it gains upload and download services and a dictionary of uploading documents. It needs more from each row than the raw API fields.

The first need is live state. I'll make Document derive from Prism's BindableBase. That is the base the view models here already use, so I don't need to write my own INotifyPropertyChanged plumbing. Only the values that change while a row is on screen go through SetProperty: LastUserMessage, ShowProgressBar and Progress. The other new fields are set once when the row is built or when a transfer finishes. These are IsDownloading, ImageName, file_path, Link, Comments, IsHighlighted, IsLocalFileExist and ImageSourceRetry, and they can stay plain auto-properties. The download-complete handler probably sets IsDownloading, ImageName and file_path. If the list has to redraw on those, I'll need to look at it again.

Second, some rows don't come from the API: the "back" row, an in-progress upload and placeholders. I'll add a constructor that takes id, parent folder id, type, file type, name, last user message and a file size string. It converts the size with Convert.ToInt64, so a caller that passes a non-numeric size will throw. The callers have to pass "0" or a real number.

Third, I'll add derived flags so the views don't repeat string checks. IsFile means Type equals "file". IsTargetDocLink means Target is set and MasterID is above zero. IsTargetDocLinkFolder means a folder with a Target. IsDownloadableFile excludes notes, via Common.IsNote, and "msg" files, with a null-safe lowercase check. DisplayFileSize is empty for folders and shows B, KB or MB with one optional decimal. The cut-offs are strictly below 1024 for bytes and below 1024*1024 for KB. HasOwnerRight defaults to true because the rows carry no rights and the server checks each action anyway. The API constructor also reads folder_name into FolderName. Every new string defaults to empty rather than null, so bindings and comparisons don't trip.

Tests should pin down these points. Files and folders classify correctly. IsTargetDocLink is false when MasterID is zero even with a Target. A note file type or "MSG" is not downloadable. Sizes 1023, 1024 and 1048576 format as "1023 B", "1 KB" and "1 MB". A folder's DisplayFileSize is empty. Setting Progress or ShowProgressBar raises PropertyChanged. The secondary constructor parses its size string.